When mpoView runs on Mono, the toolbar's "n/total" image-number box shrinks to fit its text and no longer keeps its designed width of 80. Typing a number there and pressing Enter also does nothing, because the box's validation never runs. Both should behave as they do on Windows: the box keeps its width, and Enter jumps to the typed image or rejects a bad entry.

Today the KeyDown handler for toolStripTextBoxファイル数 answers Return by calling Validate on toolStripContainer.TopToolStripPanel. On .NET that makes the box's Validating handler run, and the handler either moves to the typed index or puts back the current "n/total". Mono does not implement Validate, so Enter has no effect. ValidateChildren should still fire Validating on that panel's children, which covers the box. The width problem comes from Mono's ToolStripTextBox sizing itself to its text. Setting a minimum size of 80 wide, with height left at 0, on the inner TextBox right after InitializeComponent keeps the designed width without changing anything in the designer file.

The test should press Enter through the KeyDown handler rather than calling Validating directly. Typing "3" must give "3/3". Typing "0", "4", "x" and then "3" again must each leave "3/3" in the box. The test should also check that the box width is 80.